Several popup screens still translate their fixed text through the screen-level `Tr` helper instead of calling the localization service directly. I want these screens, including the battle pass progression popup, moved to direct lookups so that all UI text resolves the same way, with no visible change to the text.

In `InitTextLines`, the title and the close button label still go through `Tr("/UI/BattlePassProgression/13777")` and `Tr("/UI/Match_3/Generic/13064")`. Two of the other lines in that method call `content.SetHTMLText` with a key and an empty string. That overload probably does its own lookup, so I leave those calls alone. The score indicator line takes text that is already resolved and only strips the `<$TAG>` markers, so it stays too. This leaves two `Tr` calls to swap for `Localization.Get` with the same keys. I expect `Tr` to be a thin wrapper, but I still need to check that it does nothing extra, such as falling back or formatting, that the call sites rely on.

The same swap is being made in the level dialog, booster reminder, character upgrade and booster purchase screens. That includes dynamic keys such as `boosterBase.Name` and `skillData.Description`, and results that are post-processed with `.Replace("<$VALUE>", ...)`. Whether `Tr` can be removed afterwards depends on remaining callers, and I still have to search for those. To test, I would check that the title and the close button show the same strings as before in each locale, and that a missing key behaves as it did under `Tr`.